When a change on the device makes its communication board restart, the Bluetooth link is left stale. The user has to reconnect by hand, and the app may still believe it is connected. Closing the link only knows two cases today: a plain hang-up and a dongle reset. A hang-up ahead of a firmware update, and a case where the device is told to drop the link itself, are not covered. Separately, the identified converter model is not recorded along with the running key. A board-reset flag also carries over from one connection to the next.

Today `CloseBluetoothConnection` stops, opens the dongle's port if it needs to, and then calls `BT_Disconnect` for `Normal` or `BT_Reset` for `Restart`. It marks `BluetoothConnected` false only when the dongle answered or when the mode was `Restart`, and then closes. I want two more modes. `Update` should hang up exactly as `Normal` does. `Forced` should first send the device `ForceCloseBTConn` through `Exec`, then hang up. With four modes, the call choice becomes "`Restart` resets, everything else disconnects". The connected flag clears whenever the mode is not `Normal`, because in those cases the link is gone or about to go even if the dongle stays silent. I keep one entry point with a mode, rather than adding separate methods. That way the Stop, open, and Close sequence stays in one place. The command dialog's new `RestartBT` closing mode can then just do a `Normal` close followed by `ToggleConnection`.

There are edge cases. With `Forced`, the force-close command is sent only when `portHandler` is not null, and it goes out before the port-open check. Whether `Exec` copes with a closed port probably still needs a look. If the port cannot be opened, `ok` stays false. For `Normal`, `BluetoothConnected` then keeps its value, which is the existing behaviour.

Two other fixes belong here. `COMBoardResetted` is reset to false together with `Identified` and the other per-connection flags, so a reset noticed on an earlier connection does not leak into the next one. After the running key is set, `RunningDevice` is derived from it. `MC808` maps to `MC808` and `MC7000` to `MC7000`. Any other key falls back to `MC406`, and I should check that this default fits every key the code accepts. Tests should pin down which dongle call each mode makes, that only `Forced` sends the force-close command, the `BluetoothConnected` state for each mode when the dongle does and does not answer, and the key-to-model mapping including the default.